In the installer's application selection page, unchecking an application does not reliably stop it from being installed: the engine can still plan and install a product the user turned off. An unchecked application should be planned as absent, so the install matches what the user picked and nobody gets software they deselected. This needs a test so it doesn't come back.

On SelectApplicationsViewModel, each application's checkbox setter records the choice through the private UpdatePackageInstallAction, passing the product id and the result of DoAction for the checked state. It then refreshes the wizard's pages. The engine plans from the package entries in the model's Packages dictionary, specifically each PackageInformation's RequestState. So if an unchecked product's entry does not end up with RequestState.Absent, the engine probably still plans it for install. I want to fix the recording step itself, since that is the one place every checkbox goes through. Patching the planning callback afterwards would leave the model saying something different from the page. Mapping the checked state should stay as it is. I also need to check what happens when a product id has no entry in Packages.

The test has to skip the refresh, because that builds real WPF pages. So I create the view model with FormatterServices.GetUninitializedObject, put a Model built on a PresentationBootstrapper into its _model field by reflection, and seed a PackageInformation under Model.AssignProductId. Then I call UpdatePackageInstallAction with DoAction(false) and assert that the entry's RequestState equals RequestState.Absent. That needs the WiX bootstrapper namespace imported in the test file.